The disposal portion prints with the wrong number of decimals. The property SPortionOfDisposalTDecimal is meant to give the number of decimal places (0 to 4) for that portion. Instead it returns the portion itself truncated to a whole number, so 33.3333 should print as 33.33% but does not.

Today the getter for SPortionOfDisposalTDecimal reads the "SPortionOfDisposal" column and converts it to int. So for a portion of 33.3333 it hands back 33 rather than a decimal-place count. The comment describes this as an "integer view" that must stay tied to the same column name, but that is not what layouts use the property for. It names the column that says how many decimals to print, and the rows carry a separate integer "SPortionOfDisposalTDecimal" column for that. The fix is to read that column by its own name, and to rewrite the summary to say the value is a count of decimal places from 0 to 4.

The same getter appears in other report classes and needs the same correction. One data source dictionary maps the column name "SPortionOfDisposal" to this alias, and it must point to "SPortionOfDisposalTDecimal" so the binding resolves. A test should give SPortionOfDisposal 33.3333 and TDecimal 2, then check that "Portion: 33.33%" prints.